The active simulator's startup state and two of its searches need fixing. The aircraft list starts out unset, so it has to be created before first use. Local time starts at 0, although the local hour and minute start at 12:00. The domestic-flight filter compares airport country codes with the user's position rather than with the user's country. The touch-and-go search should offer only airports where it is daylight at the simulated time.

The aircraft list is declared but never created, so anything that adds to it or counts it before it is assigned probably fails. I create it where it is declared. `_local` starts at 0, but `_lHr` is 12 and `_lMin` is 0, so the minute-of-day count disagrees with its own parts until the first clock update. I start it at 12 * 60, the same as zulu. I am also dropping the public auto-properties for `aircraft`, `zulu`, `local`, `settings` and `info` from the other partial file. That way these fields become the single source of state, and I still need to check that the remaining properties read from them.

The domestic filter compares `a.arr.iso` and `a.dep.iso` against `userLocation.first`. That is a member of the user's position, not a country code, so that part of the test is probably never true. Only strictly domestic legs survive. I want a helper that returns the user's country ISO code. I call it once before the query instead of once per flight, and compare both ends against it.

The touch-and-go search calls `ACTION_Valid_Zulu()` with no argument for "now" and `ACTION_Valid_Zulu(zulu + 1)` for the next minute. What that check tests is unclear, and the first call does not pass `zulu`. I replace both with a daylight test that takes the location and an explicit simulated time, so "now" and "next minute" use the same clock. `zulu + 1` at the last minute of the day should wrap rather than overflow, so the helper must handle it. A test should cover three cases: an airport in daylight only in the next minute qualifies, a night-time airport is excluded, and an international leg touching the user's country is kept.